The "时间分析" (time analysis) button does nothing when clicked. It should read the decoded log file named in textBox6 and chart how far each timestamp step strays from the 0.05 s expected of a 20 Hz log. That makes dropped or late samples easy to spot. If no log has been chosen, the user should be told "请选择要分析的日志！".

The designer creates button5 with the text "时间分析" but never hooks a Click handler to it, so the button is inert. The form already has a histogram helper. Its comment says it bins |val| into 1 ms buckets from 1 ms to 10 ms plus an open bucket above 10 ms, and that values of 1 ms or less are not counted. It also has a scatter helper, so the analysis only needs to produce the data. I'll write button5_Click and add the Click wiring in the designer file. An empty path shows the message box and returns early. Otherwise I read every line and take the first whitespace- or tab-separated token that parses as a double as that line's time. A header like "time week" has no numeric token, so it is skipped without special handling. For each consecutive pair I store (next − current) − 0.05, and I record the index as irregular when its absolute value exceeds a 0.001 tolerance. The tolerance matches the histogram's lower edge.

The test should drive the form with a generated 201-line log that has a header. It should perturb the steps at positions 50, 100 and 150 by +2.5 ms, −3.5 ms and +15 ms. It should then check that exactly two charts appear. The histogram should read 1 in the ">2ms", ">3ms" and ">10ms" buckets and 0 elsewhere. The scatter should hold exactly those three points with magnitudes 0.0025, 0.0035 and 0.015; how PlotScatter scales its X values still needs a look. A second test should click the button with an empty path and expect only the prompt message.